The code that builds the list of Gregorian English date/time patterns wraps every format specifier character literal in a redundant (char) cast, even though each literal is already a char. This is noisy, triggers "redundant cast" warnings from analyzers, and suggests a type conversion is happening when none is. Clean this up with no change in which patterns are collected or in what order.

In the block that fills gregorianEnFormats, the code calls dateTimeFormat.GetAllDateTimePatterns eight times, once for each of the specifiers 'd', 'g', 'G', 'D', 't', 'T', 'm' and 'y'. Each call appends its results to an ArrayList, and the list is then copied into the string array. Every argument is written as (char)'x'. A single-quoted literal in C# is already of type char, so the cast does nothing. It only adds clutter and draws redundant-cast warnings. Dropping the cast leaves overload resolution and the compiled result the same.

I'll keep the eight separate calls and their order as they are. I could fold them into a loop over a char array, but that would be a structural change for a purely cosmetic fix, and the order of the resulting array might matter to whatever uses gregorianEnFormats later, such as a parser that tries patterns in sequence. Nothing else needs to change. A test only has to confirm that gregorianEnFormats comes out with the same contents and order as before for the same dateTimeFormat.